The product editor's save state keeps a reference to the main window under the field name `bag`. The name doesn't say what the field holds. When people read the save path, where the SKU prefix setting is read and the product list is reloaded, they have to look up what `bag` is. The field should have a name that says it is the main form that owns the dialog. Behaviour must not change: same SKU prefix lookup, same reload after saving, same dialog flow. This is a readability cleanup, so later work on the editor is easier to follow.

Today `ProductEditorState` holds a `MainForm` in a public field called `bag`, and the dialog's save button fills it with `bag=this`. The save routine uses that field in three places. When editing a product with an empty code, it reads the `stok_kodu_on_ek` setting (default "STK-") to build a code. After an insert, it reads the same setting into `prefix` for the automatic SKU. After the operation logging, it calls `LoadProducts()` once the dialog is closed. `bag` sounds like a grab-bag of values, but the field is really the owning form whose settings and product list are being used.

I'll rename the field to `owner`. That matches how it is used: the form that opened the editor and gets refreshed afterwards. The type stays `MainForm` and the field stays public. I'm not narrowing it to an interface that exposes only `GetSetting` and `LoadProducts`. That would be a real design change, and this is only meant to be a rename. The declaration lives in the state class's own file, the initializer is in the dialog construction, and the save code uses it three times. All of these have to change together or the build breaks. I'll still search the project for any other `.bag` uses on this type before finishing.

Nothing at runtime should change. The setting key and default, the `D6` formatting with invariant culture, the transaction use, and the order close-then-reload all stay as they are. No new test is needed for the rename itself. The existing behaviour worth protecting is that an edit with an empty code still gets prefix-plus-padded-id, and that the product list reloads after a successful save. A successful build plus those checks covers it.